Many of the native wrapper classes, CATUnicodeChar among them, have a public Dispose that forwards to a Dispose(bool) overload, but that overload does not exist. Disposing a wrapper should free the native object it owns exactly once and leave the wrapper empty.

In CATUnicodeChar, the public Dispose ends with GC.SuppressFinalize, and in the sibling wrappers it first calls Dispose(true). None of these classes defines that overload, so nothing releases the native pointer. The same gap appears in CATUnicodeString, CATToken, GUID, CATMsgCatalog, the mesh domain and index wrappers, and others. Each gets the same body, with only the matching delete entry point changing. I still need to check the remaining wrapper files for the same gap.

I will add a protected virtual Dispose(bool) rather than put the cleanup in the public method. Any finalizer probably calls Dispose(false), and a virtual overload lets it and any derived class share one path. The body takes lock(this) and runs only when swigCPtr.Handle is non-zero. It calls the delete entry point only if swigCMemOwn is set, clearing that flag before the call. It then resets swigCPtr to a zero HandleRef. The disposing argument goes unused, because the body only releases the native pointer. A wrapper that does not own its pointer is never deleted. A second Dispose call does nothing.

Tests should check these points. Disposing an owning wrapper twice deletes the native object only once and leaves the handle zero. A wrapper created without ownership never triggers delete.